The sidebar panel's binding setup assumes the elements at a handful of connection ids are exactly a StackPanel, TextBlock, ToggleSwitch or Ellipse. When the markup behind those ids holds a different kind of element, the cast fails while the panel connects its bindings and the sidebar does not come up. I want the panel to load whatever element sits at those ids. Where one of them is the toggle switch, flipping it should still write back to the view model. Users should get a working sidebar instead of a failure when the layout changes.

When the panel connects its bindings, each connection id's target goes through CastExtensions.As into a strongly typed field. obj13 is expected to be a StackPanel, obj16 and obj36 TextBlocks, obj35 an Ellipse, and obj17 a ToggleSwitch whose two-way listener is registered straight away. If the element behind one of those ids is some other type, As throws and the rest of the connect step never runs. These ids seem to be exactly the ones whose elements no longer match what the bindings expect, probably because the sidebar markup has been reworked.

I could fix each type to match the current markup, but that would break again with the next layout edit. Instead I will type these five fields, and their casts, as DependencyObject, which every element at these ids should satisfy. For obj17 I register the two-way listener only when the target really is a ToggleSwitch, using a pattern match. The field declarations live in another part of the same class, so they need the same change. The two-way update methods there test this.objN is ToggleSwitch or RangeBase before reading a value; written as (object)this.objN, that test works with either declared type. Update_ViewModel can pass obj.ViewModel without its cast to LiveViewModel, which fits the looser typing.

One edge case matters. If obj17 is not a ToggleSwitch, no listener is attached, so nothing is written back for that id. That is only acceptable if no toggle sits there. The Update methods that assign properties such as Text or Fill on obj13, obj16, obj35 and obj36 still need a look, because with DependencyObject fields they can no longer set those properties directly. They probably need the same type check before each assignment.

A test should load the sidebar with its current markup and confirm that connecting bindings raises no exception. Where id 17 is a ToggleSwitch, the test should flip it and check that the bound view model property follows.